Two things are broken in application startup. Messages from the update library (009) never reach this application's Debug and Protocol logs. The license-server project-management data store cannot open its database, because it receives a plain connection string where it needs an entity connection string.

When the `ApplicationInfo` singleton is first created inside the `IsNull` check, nothing connects `Global.CynoDor.UpdateBaseLib.Globals.GetInfo.Debug` or `.Protocol` to our logging. Whatever the update library writes is probably lost or goes to its own defaults. I'll add a small adapter that takes the new `_applicationInfo` and forwards to our Debug and Protocol. One instance can fill both slots. I'll assign it right after construction and before the proxy capture, so any update-library logging triggered later in setup is already routed. Because this sits inside the `IsNull` branch, it runs once per process.

`LicenseServerProjektManagementDataStoreBL` builds `CynoDor_ProjektManagementDataStore` from `LicenseServerConfigConnectionInfo.ConnectionString`. That store is probably an Entity Framework context, which needs the metadata-bearing `EntityConnectionString`. Other callers of that connection info still need a look.

Tests should check two things. After first access to the instance, both `GetInfo` slots are non-null and point to the same adapter. The license-server store is constructed with the entity form of the connection string.